In EnemyMainController, the loop that copies the enemy's layer onto unlayered child objects copies each element into a method-wide variable before using it. This adds noise and leaves a stray variable in scope. Tidy it so the loop is clearer, with no change in behaviour.

Right now the method declares a Component named theTransform alongside theWarhead, theWreckReleaser and theTransforms. The foreach over the result of GetComponentsInChildren(typeof(Transform), true) names its element t and then assigns t to theTransform. The body only ever reads theTransform: if its gameObject sits on layer 0, the body sets it to this object's layer. The extra variable does nothing except stretch the loop and stay alive for the rest of the method. I can't tell from here whether the method reads it again after the loop, so that needs a look before it goes.

If nothing later uses it, the simplest fix is to name the loop variable theTransform and drop the outer declaration and the copy. Renaming the body to t would also work, but keeping theTransform fits the "the" naming the method already uses and leaves the body unchanged. The null check on theTransforms, the inclusion of inactive children, and the rule that only layer-0 objects are reassigned all stay the same. That means no test has to change. At most, one could check that an unlayered child takes the parent's layer while an explicitly layered child keeps its own.